The scripts are cluttered with casts that do nothing. Examples are `(float)i` where an int already promotes to float, fully qualified `UnityEngine.Object.Instantiate` calls inside MonoBehaviours, `(GameObject)` or `as GameObject` wrapped around Instantiate results, and explicit bool and Vector2 conversions. This noise makes the layout and spawning code harder to read. Please strip the redundant casts and qualifications across these scripts. Nothing about button, icon and star placement or about bird spawning should change.

In the setup coroutine, each button, icon and star rect multiplies a float spacing by `(float)i`. The bird spawn loop multiplies `Vector3.right * distance` by `(float)j` and calls `UnityEngine.Object.Instantiate`. C# already promotes an int operand to float when the other operand is a float. Here the other operand is always float or a Vector3 with a float operator: `bw + gap`, `iwh * 1.75f`, `swh + sGap`, and a Vector3 already scaled by `distance`. So the casts change nothing. Inside a MonoBehaviour, `Instantiate` resolves to the inherited `Object.Instantiate`, so the namespace qualification is redundant too. I'll drop both. The results of this call are unused here, so there is no return type to worry about.

The same cleanup applies elsewhere. `Screen.width` and `Screen.height` are probably ints. They are safe to uncast because the numerator `touchPos.x` is float, so this is not integer division. In LevelSelect, `(i % 5)` is int math first and then promotes, which is unchanged. Removing `(GameObject)` and `as GameObject` on Instantiate only works if the generic overload infers GameObject. That means `dot`, `splash`, `smokePuff` and `explosion` must be declared as GameObject, and I still need to check that. RaycastHit2D's implicit bool conversion and Vector3-to-Vector2 implicit conversion cover the other casts. There is no behaviour to test beyond a compile check and a visual check that layout and spawn positions match.